The boss and enemy scripts refer to their own nested enums through the enclosing class name. Examples are BossWolfKing.EActState and BossWolfKing.EMoveStyle, along with the same pattern in EnemyChest, Enemy002EX and EnemyBigGhost. This happens even though the code is already inside that class. It makes fields, method signatures, default parameters and state checks long and hard to scan, and it hides the logic under repeated type names. I want these references written in the plain short form everywhere inside each class. Behaviour, serialized field names and public signatures must stay exactly as they are.

Right now the wolf king boss declares ActState, MoveStyle, LastAct, RunOutNextDo, _jumpNextMoveStyle, _afterKnockBackAction and _afterRunCircleAction using the fully qualified names BossWolfKing.EActState and BossWolfKing.EMoveStyle. Every comparison and assignment in ActionStart, DoActionDash, AfterRunOutDo, DoRunOutAuto, DoAfterKnockBack, OnCircleRunFinish, OnHitNotDieDo and OtherInUpdate does the same. The worst line is the shake and step-sound check in OtherInUpdate, which repeats BossWolfKing.EActState six times across two conditions. The qualifier adds nothing because all of this code sits inside BossWolfKing, where the nested enums are already in scope.

The cause is only how the code was written, not a bug. C# resolves a nested type's simple name from inside the enclosing class. EActState and BossWolfKing.EActState are the same type there, so dropping the prefix cannot change which type a member binds to. Nothing changes at runtime, and Unity serialization is untouched because it keys on field names and types, and both stay the same.

I am choosing plain removal of the qualifier over the alternatives the code might suggest. I could add a using alias, or move the enums out to namespace level. An alias adds a name for no benefit. Moving the enums would change their full type names, which can break references from other scripts and alter how serialized data and tooling see the type. Keeping the enums nested and only shortening references inside the class avoids all of that.

The default parameter on DoRunOut needs care. Its value moves from BossWolfKing.EActState.Dash to EActState.Dash. Since the type is the same, callers that omit the argument still get Dash as a compile-time constant. The public signatures of DoRunOut, DoActionJump, DoActionKnockBack and DoActionRunCircle keep the same parameter types, so any outside callers that write BossWolfKing.EActState still compile. I will leave those external call sites alone, and only check that none of them relied on a name that would now be ambiguous. One thing to check is whether the base class EnemyBoss, or something further up, declares its own EActState or EMoveStyle. If one did, the nested type would still win because it is found first in the derived class, so resolution stays correct. It is still worth a look to avoid confusing readers. I will also keep the ordinal-based logic exactly as is: the SummonIdx checks, the HP thresholds, the 0.6 speed increment and the random splits.

The same cleanup applies to EnemyChest in its ActState field, GoMove and Attack. It applies to Enemy002EX in its field, the Normal-to-Run switch on hit and the reset to Normal once velocity falls to ReduceAtLeastKeepV. It applies to EnemyBigGhost in its field, the Flash guard in GoFlash and FlashEnd returning to Move. Each of those classes declares the enum it uses, so the same reasoning holds. I will do them together so the codebase reads consistently.

There is no new behaviour to test. The useful checks are that the project compiles, that existing scenes and prefabs still load their serialized ActState and MoveStyle values without resetting, and that a quick play of the wolf king fight still runs the same state transitions: start walk, dash, run out, summon at thresholds, jump, knock-back and circle run. If there are any editor or play-mode tests, they should assert that these state sequences did not change.